The SDK wrapper can initialize the Sony SDK and report its version, but it cannot look for an attached camera. We need a way to detect a connected camera, bind to it so it can be used, and show whether one was found.

Right now the wrapper class sets up the SDK and formats the version string from sdkVersion, and FinalizeSdk releases it. Nothing calls EnumCameraObjects, so there is never a Camera instance to work with. I want a single public Search method that enumerates cameras and, if the count is above zero, creates the device at index 0 with CreateCameraDevice. It then wraps the device in a Camera, registers that Camera through SetDeviceCallback so it receives OnConnect and OnDisconnect, and caches its name. I am not building a full selection UI for several cameras. Taking the first one is enough for now.

When the count is zero, the existing camera field stays as it is. Only state changes to "No camera found". I should check whether repeated searches leak an earlier device, since nothing releases one here. A test should pin both state strings, the callback registration, and cameraName being set.